The UI test suite for the loyalty program misbehaves when run on Mono. Each test's window code currently runs on a brand-new STA thread. However, Mono routes window calls through the thread that created the first control, so tests that build panels and dialogs on later threads break. Forms left open by a test, including after a failed assertion, also leak into the next test. We want every window test to run reliably in sequence on Mono. A test that ends the program, such as a third wrong login, must still not close the modal dialogs of the tests that follow.

Right now NaWatku creates a fresh Thread for every call, sets it to STA, starts it, joins it, and throws a new exception wrapping any exception it caught from the action. The original idea was that each thread has its own message queue, so an Application.Exit in one test cannot end the message loop of the next. On Mono that idea backfires. Window calls are marshalled through the thread that created the first control. Once that thread has finished, panels such as UC_Programy and dialogs shown later from other threads stop working properly.

My plan is to keep one long-lived STA worker. It drains a BlockingCollection of actions through GetConsumingEnumerable, and it is started lazily on the first call. NaWatku queues a wrapper for the action and waits on a ManualResetEventSlim until the wrapper finishes. The wrapper catches the exception as before, then disposes every form in Application.OpenForms. It iterates over a copy because disposing changes the collection. That cleanup also has to run after a failed assertion, so it sits after the catch. Tests that call Application.Exit are a special case. Exit leaves a quit message in the thread's queue, and on the shared thread that message would close the next test's modal windows. For those tests I add an optional vrpKonczyProgram parameter, false by default. When it is true, the action still runs on a separate throwaway thread that the caller joins, exactly as today. Logowanie_TrzecieBledneHasloKonczyProgram passes true.

Thread setup moves into one small helper. The threads become IsBackground so the never-ending consumer loop cannot keep the test process alive. The lazy null check is not thread-safe, but I assume xUnit runs these tests serially, and that probably needs a check in the collection settings. Tests should pin down three things: sequential window tests work on the shared thread, a test that ends the program does not break later dialogs, and leftover forms are gone.